The on-screen button prompts do not follow the device the player is using. When someone switches from keyboard to gamepad or back mid-game, the HUD's reset and magnet prompts and the tutorial popup keep showing the old scheme. They only change when something calls their swap method directly. That leaves players looking at key letters while holding a pad, or pad icons while typing. The HUD and the tutorial popup should switch on their own as soon as the active control scheme changes, including a popup that is already open. Tests should drive this through real input rather than direct calls.

Right now the robot's `OnControlsChange` handler, which is wired to `PlayerInput`'s `controlsChangedEvent`, only sets `usingGamepad` from `currentControlScheme`. `UIButtonManager` and `tutorialPopup` each already have a `swapControlType(bool)` that takes the keyboard case, but nothing calls them when the scheme changes. The menu test hides that gap by calling `hud.swapControlType(false)` by hand. So the HUD only looks right if some other code remembers to push the state.

The robot is the thing that hears the scheme change, so I'll make its handler pass the news on. It finds the object tagged "Manager" and calls `swapControlType(!usingGamepad)` on the `UIButtonManager` and `tutorialPopup` among its children. The other option the code suggests is to let the HUD subscribe to `PlayerInput` itself. But the robot, with its `PlayerInput`, is spawned per level, while the manager's HUD is longer-lived, so the HUD would have to keep finding and re-hooking a new robot each time. It is simpler to go from the robot up to the manager. I'll guard against the manager being missing, since robots are built without one in some tests. I'm assuming the manager always has both components; that assumption should get a look.

The menu test then needs a real robot. It loads a level and runs a few seconds so one spawns. It rebinds Action to X and taps the gamepad's east button instead of calling swap directly. It then checks that the magnet key text reads "X", that the magnet keyboard overlay is off, and that the reset button shows the Y sprite. After a keyboard tap, the reset keyboard overlay should be on again. In the tutorial test, the popup's `keyboardOverlay` should be inactive after the pad press. A keyboard tap while the popup is still open should turn that overlay back on, which pins down the live switch.